Several core actions still do nothing in a networked match. Carrying the ball into either goal does not score. A player holding the spike cannot plant it at a plant site, and a Blue player cannot defuse a planted spike. Weapons picked up sit in the inventory and can never be used. The E key should plant the spike at a plant site, or defuse it at a defuse site, and F should use the oldest weapon held. Each result (goal, plant, defuse, shot, repulse) must be decided on the server and seen the same way by every client.

Right now the player's Update only keeps the cosmetic ball and spike following the player's position. Nothing reads input for planting, defusing or firing. The only spike handling in this class is DestroyCosmeticSpike, which clears hasSpike and removes the visual. OnStartServer only sets health to maxHealth. So the state the class tracks (spike possession, the plant and defuse site flags, the inventory, ball possession) is never turned into game outcomes.

Input belongs to the local player, so I read E and F only after an isLocalPlayer check. The cosmetic-follow code above that check must keep running for every instance. E prefers planting when the player has the spike and is at a plant site, and otherwise tries a defuse at a defuse site. Every real effect goes through a Command. The client only asks, and the server checks its own copies: hasSpikeServer, plantingSpikeServer, defusingSpikeServer, teamColorServer. I don't trust the client's hasSpike or teamColor. The planting and defusing flags also stop a repeated key press from spawning two bombs or scoring twice. After a plant, an Rpc removes the cosmetic spike on all clients, because the visual exists on each of them. A defuse destroys the planted bomb, which I find through its DetonateByTime component. It credits Blue by scoring "GoalRed", which matches the rule that a goal counts for the other team. Then the round resets.

Goal scoring goes in OnTriggerEnter2D. It is guarded by isServer and hasBallServer and checks for the GoalBlue and GoalRed tags. It passes the collider's tag to ScoreGoal and resets the ball and players. Only the server decides, so clients can't score twice through their own trigger events.

Firing takes the oldest inventory entry, so weapons are used in the order they were picked up. An empty inventory does nothing. The repulser is handled apart from projectiles. Mirv and shard pickups map to their prefabs, and anything else becomes a ripper. That fallback means any new pickup type will quietly fire rippers until it gets mapped. The projectile spawns one unit along transform.up and gets velocity transform.up times projectileSpeed. I set spawnedBy on IgnoreCollisionWithSpawner, and on the mirv and shard payload spawners where present, before NetworkServer.Spawn, so the value goes out with the spawn. This assumes every projectile prefab has IgnoreCollisionWithSpawner; a prefab without it would throw.

The repulser flips the velocity of every projectile within repulseRadius that this player did not fire. Clients probably simulate these rigidbodies themselves, so changing velocity on the server alone would leave them out of sync. I collect the affected netIds and new velocities and send them in one Rpc through the game controller, not one Rpc per projectile. I also set targetNetworkPosition to the spawn position in OnStartServer. Otherwise the position target probably starts at the origin, and players would drift toward it before their first update.

Other pieces have to exist. The game controller needs RpcRepulseBackProjectiles. GameState needs ScoreGoal and ResetBallAndPlayersServer. The bomb, mirv and ripper prefabs must be assigned in the Inspector and probably registered as spawnable. Tests should check these things. A goal scores only when the ball carrier enters a goal, and only once. A second plant is ignored. Only Blue can defuse, and a defuse credits Blue. Firing uses the first inventory entry and removes it. An empty inventory is a no-op. The repulser reverses only other players' projectiles inside the radius, and clients end up with the same velocities.